The date control mishandles its range settings. Setting the maximum date is skipped or applied based on the minimum date. Clearing the minimum date stores an empty date rather than the lowest allowed date. The computed column span is not always applied. All three should behave correctly.

In the setter that sits before the MinDate one, which is probably the MaxDate property, the guard checks MinDate != value. Its own change check therefore depends on the other bound. A new maximum that happens to equal the current minimum is ignored, and an unchanged maximum is written again. The guard should compare against MaxDate. In the MinDate setter, an empty date is meant to fall back to Utilities.DateTimeMin. The code overwrites value, though, and SetViewState("MinDate", savedState, Utilities.DateTimeMin) stores savedState, so the empty date goes into view state. Assigning the fallback to savedState fixes this without touching the rest of the setter.

In the column-counting code, ColSpan = k sits inside the enclosing block. It is only assigned when that block runs, so the span can stay stale. Moving it after the block assigns the final count every time. Tests should check that setting MaxDate equal to the current MinDate takes effect, that clearing MinDate reads back as Utilities.DateTimeMin, and that ColSpan matches the counted columns.